The bar manager's "force refresh every bar" entry point is called Hodor, which says nothing about what it does. Callers in the Kraken class and the game test read as nonsense. Give it a self-explanatory name so readers understand that a kraken's birth or death immediately refreshes all bars.

Kraken calls barManagerObject.SendMessage("Hodor") in two places. One is right after it registers itself with gTheLittleKraken and sends "Birth". The other is right after it removes itself on death, before the InGameKrakens.Count == 0 game-over check. On BarManagerVisual, Hodor just calls ShowUp, and its comment says it forces an immediate update of all bars. I want to rename it to UpdateAllBars, which matches that intent. The refresh already runs synchronously at both call sites, so nothing is gained by reworking ShowUp itself.

SendMessage dispatches by string, so the compiler will not catch a missed caller. A stale "Hodor" would do nothing, and the bars would go out of date. I need to rename the method and every string together: both calls in Kraken and the one in the Game test. Then I should search the project for any remaining "Hodor". The existing test that sends the message and then asserts the SelectedLevel, SelectedEnergy and MiniBar texts is the right check that the renamed message still reaches the bars.